The character box reward code in CharacterBoxPick still uses the old Unity instantiation style. Every unlock branch casts the result of Instantiate to GameObject and builds a new zero vector inline for the spawn position. This happens for both the new-unlock and already-owned paths across many unlock prefabs. The repetition is noisy, and it invites style warnings and copy-paste drift. I'd like these spawn calls tidied to the modern form without changing behaviour. The same prefab should appear, in the same place under the main canvas, with the same sounds.

Right now each randomInt branch in CharacterBoxPick loads a prefab from Resources under "Unlocks/UnlockNN" as a GameObject. It checks PlayerPrefs for that unlock key and plays either NewHighscoreSound or NotUnlockedSound through the main canvas's PlaySounds component. It then spawns the prefab and parents it to MAINCANVASgameObject with worldPositionStays set to false. The spawn line is identical everywhere: an explicit (GameObject) cast around Instantiate, a freshly built new Vector3(0, 0, 0) for the position, and transform.rotation for the rotation. The pattern covers Unlock45 through Unlock55, two copies per unlock.

None of this is broken. The cast is a leftover from the non-generic Instantiate that returns Object. Because butt is already typed as GameObject, the generic overload infers T and returns a GameObject directly, so the cast adds nothing. Vector3.zero is the idiomatic spelling of the same value. Both are stylistic cleanups that make the lines shorter and more uniform.

The tempting larger move is to collapse all these near-identical branches into one helper that takes the unlock number. The structure clearly suggests it. I'm deliberately not doing that here. The request is to tidy the spawn calls without changing behaviour, and merging branches would touch the PlayerPrefs checks, the sound selection and the branch conditions, which means much more to review. Keeping each edit to a single expression lets anyone verify equivalence at a glance. The deduplication can come later as its own change.

On equivalence: the generic Instantiate with a position and rotation produces the same clone as the non-generic one. The position argument barely matters anyway, because the next call reparents with worldPositionStays false, which keeps the prefab's local position and scale relative to the canvas. The existing comment on the first branch says exactly that, and it stays accurate. One edge case is when Resources.Load finds nothing at the path: butt becomes null and Instantiate throws either way, so the failure mode doesn't change. The rotation still comes from this component's transform.

Nothing else should need to change. The indentation in these blocks mixes tabs and spaces, and I'll leave that alone so the edit stays focused on the calls. I should check that the project's Unity version has the generic Instantiate overload. It has existed for a long time, so this is almost certainly fine. It's also worth a quick search for any other (GameObject)Instantiate calls in this file beyond the branches I'm editing, to keep them consistent.

There probably aren't automated tests around this MonoBehaviour. If I were to pin something down, a play-mode test would force a specific randomInt for both the locked and owned states. It would assert that exactly one instance of the expected UnlockNN prefab ends up as a child of the main canvas. It would also check that the prefab's original local position and scale survive, and that the matching PlaySounds method is called. That test would catch any accidental change in parenting or in which prefab is spawned.